When the player's head or body hits something hard that has no obstacle component, such as a plain wall collider, the hit throws an error and the player takes no damage. Such hits should cost armor just as an asteroid does. Destroyed player bones should also stop reacting to game events.

In the collision handling, when the bone is damagable, I call `obst.Hit(normal, point, force)` and then `p.Damage(...)`, clamped between 1 and 3 from `force / 250f`. If the collider carries no Obstacle, `obst` is null. The call then throws before the damage line, so the player is never hurt. I want a Unity-style truthiness check, `if(obst)`, around only the `Hit` call. That also covers an obstacle destroyed in the meantime, and the damage still applies. I don't want to skip the whole branch: a hard hit should hurt whatever it lands on.

The bone also subscribes to `onSessionDidStart`, `onContinue` and `onPlayerDead`, and never unsubscribes. These are probably static on Game, so a destroyed bone would keep getting called. I'll remove all three handlers in `OnDestroy`. A test should place a bare BoxCollider2D ahead of the moving player and check that armor drops to 0.